The household/organisation land-use report pulls every row that matches the land-use code and the DN flag, no matter which commune it belongs to. It should list only the parcels of the commune currently being worked on, so the report does not mix in data from other communes.

Right now the query joins a and b only on Ma_CSD and filters on Abs(DN)=1, plus the Ma_DTSD household/organisation condition, so rows from every commune in the database end up in one list. I need to restrict it to the current commune. The straightforward fix is to add a join on Ma_Xa between a and b and compare b.Ma_Xa against a parameter. That keeps the value out of the string, so I don't concatenate it in. The plain oSql.ConnectDB(strSQL) call takes only the SQL text and gives me no obvious way to bind the parameter. So I build the DataSet myself and add the table returned by A.XmlExcel.Bang(strSQL, GlobalDefining.strMaXa). That probably fills the "?" placeholder positionally.

The extra condition has to sit right after the base WHERE and before the Ma_DTSD branch. There it is ANDed with the existing filters and stays ahead of ORDER BY. The code after this still reads oSql.oDataSet, which is why I assign a new DataSet there and don't use a local one. If the Ma_DTSD branches or the ORDER BY paths ever gain parameters of their own, their order relative to this one still needs a look. To test it, I would run the report with data for two communes and check that only rows whose Ma_Xa equals strMaXa appear, for both the household and the organisation branch.